The enemy power-up shooting script still has leftover noise around how it spawns effects and objects. Every Instantiate call for projectiles, traps and boost FX ends in a redundant "as GameObject" cast. In the trap branch, a local variable is assigned the spawned trap and never read. This clutters the code and draws compiler or IDE warnings. It should match the tidier style being applied across the other kart, health and damage scripts. Behaviour must stay exactly the same: the same objects spawn at the same sockets with the same parenting, forces and sounds.

In EnemyPowerUpsShooting, each power-up branch spawns its effects with Instantiate and then casts the result with "as GameObject". The fields passed in (projectileFX, projectile, trapFX, trap, boostFX) are probably GameObject references, judging by how the results are used. If so, the generic Instantiate overload already returns a GameObject, and the cast does nothing. The trap branch also declares clonePowerUpTrap, assigns the trap clone to it, and never touches it again. The projectile and FX clones are different: they are used afterwards for parenting to their sockets and for AddForce on the Rigidbody. So those variables stay and only their casts go.

I am keeping this a pure cleanup rather than restructuring anything. I drop the casts. I also remove the dead local and call Instantiate for the trap without capturing its return value. That is the same pattern ProjectileShooting, SpinEffect, EnemyHealth and PlayerDamageController use for their unused clones. One tempting extra step would be to parent the trap or keep a reference for later cleanup. I am not doing it, because that would change behaviour, and the trap is meant to stay in place on its own. The boost branch keeps its Y offset from boostFX_YOffSet and the prefab's own rotation. Only the trailing cast on that line changes.

The one edge case is field types. If any of those serialized fields were declared as Object instead of GameObject, removing the cast would break compilation at the assignments to the GameObject variables. I still need to check their declarations. There is no runtime difference to test beyond that. A play-mode check should confirm that firing a projectile, dropping a trap and using a boost still spawn the FX parented under the right socket. The projectile should still receive ProjectileSpeedForce, and each sound should still play at the kart's position.